Resizing a time region to fewer physical pixels than one logic pixel makes the minutes-per-pixel computation divide by zero. A very wide region can also end up at zero minutes per pixel. Zooming should keep every region at a valid resolution of at least one minute per pixel, whatever width is set.

The PxLength setter turns the physical width into logic pixels with value / _logicPxSize, then sets _minPerPixel to the region's total minutes divided by that, both by integer division. When the width is smaller than the logic pixel size, pxLength becomes 0 and the second division throws. When the width has more logic pixels than the region has minutes, _minPerPixel comes out as 0, which probably breaks mapping wherever the code divides by it. I clamp both results to at least 1. A too-narrow region then counts as one logic pixel covering the whole span, and a too-wide one gets one minute per pixel. Rejecting the value instead would make zoom gestures fail, so clamping is kinder. OnResolutionChanged still fires unconditionally, as before.

The logic pixel size change in the mapper goes with this. It currently compounds _standardResolution, and it should scale by the new size over the old one. A test should cover several cases. A 2000 px day should give 1 minute per pixel and map one day to 1440. Toggling LogicPxSize 2, 1, 2 should give 120 minutes per pixel. Setting a 1 px width should give 1440 minutes per pixel.